When a save in this view model fails with an exception after it has started, the failure is only written to the log. The user sees nothing, and the edited flag has already been cleared. The failure should be shown to the user as an error so it is not missed.

Save starts an asynchronous operation. Its checks run before the first wait, so a refusal makes Save return false. Otherwise Save returns true at once, the OnSave event comes later on the UI thread, and the edited flag is cleared either way. At the end of that work there is a catch block that calls log.Error(ex) and returns false. By then the caller has already moved on, so that false reaches nobody who would tell the user, and the save fails silently. The fix is to raise NotificationProvider.Error with Common.CommonInfo.Caption and the exception message inside that catch, the same way other view models report failures. I will also extend the summary of Save so it says the failure is shown as an error.

I am not trying to make the return value carry the failure back. That would mean making Save wait, which changes how it behaves for callers. A test should check two things. First, an exception thrown after the first wait produces exactly one error notification that contains the exception's message. Second, a refusal during the early checks still returns false from Save without going through this catch. Whether the catch runs on the UI thread, where the notification can be shown safely, still needs a look.